Timeline dialogue and audio tracks misbehave when one clip hands over to another. On an audio track, when a clip with a different sound directly follows the previous one, playback does not restart, so the new clip's sound never plays. On a dialogue track, the check that decides whether a different clip has taken over does not reliably tell clips apart. A later line, especially under a slowed timeline, may not show exactly once. Each clip should start its own line or sound exactly once when it becomes active.

In the audio mixer, the sound starts only when `_isPlaying` is false. The comment says outright that a different clip taking over does not restart playback. So two back-to-back clips, for example one ending at 3 and another starting at 3, keep `_isPlaying` true across the boundary. The second clip's `AudioClip` is never assigned. Its volume is applied every frame, but the old sound keeps playing. In the dialogue mixer, the takeover check compares `behaviourActive` against `input` inside the input loop. `behaviourActive` is the value being picked in this same pass, not the line that was actually sent earlier. So the check probably doesn't mean "a different clip than the one already playing", and it can clear `_isPlaying` when nothing changed, re-sending and re-typing the line.

The fix in both mixers is to remember which behaviour was last started, in a `_playingBehaviour` field set at the moment data is sent or playback begins, and to compare against that. I prefer this to resetting `_isPlaying` on clip boundaries by time or weight. Clips can be adjacent, and at slower playback speeds frames can land anywhere inside a clip. Only behaviour identity is a reliable signal.

The tests pin this down. For audio, a third clip named "Door" at volume 0.5 directly follows the second. After it becomes active, the source must be playing "Door" at 0.5. For dialogue, a short "Slow" clip plays with the root playable at speed 0.5. The text must end as "Slow", and `onTextWriteComplete` must fire exactly once.